When a heavy piece, such as a key, ends its turn on a lock, the game throws an exception and the lock does not open properly. Walking a heavy piece onto a tile whose step trigger changes that tile's trigger list should work without crashing.

In EndTurn, an Actor with Prop.HEAVY that changed tile this turn fires every enter trigger registered for its new position, using List.ForEach over map.stepTriggers[pos]. A trigger may edit that same list while it runs. Lock.Open seems to remove triggers from its cell. ForEach detects that the list changed and throws InvalidOperationException, so a key that arrives on a lock never finishes the turn. I should still confirm exactly how Lock.Open edits the list.

I'll fetch the list once and walk it with an index loop that re-reads Count on every pass. That way a removal shortens the loop without throwing. Copying the list first would be another option, but then a trigger that has just been removed would still fire, which seems wrong. One catch with the index loop is that if a trigger removes an entry at or before i, the next trigger is skipped. For the lock case, which removes its own triggers, that looks acceptable. The test should walk a key onto a lock, then check that nothing throws and the player can pass through.